The comments on the programmable button option table describe the wrong keys for many entries. The bytes sent are right, but the labels next to them are not. Codes 0x50 and 0x4f are tagged as Right and Left Arrow when they are the other way round. Three helper-queue entries carry each other's names. Modifier 3 is called CTRL-ESC, 0x3d is called ALT-F8 and 0x12 is called GUI-Q. Anyone who maintains the table or matches it to the settings UI is misled. Please make every description match what the entry actually sends.

The table maps a setting index to a ProgrammableButtonOption. Each option is built from a function type and either a HID usage alone or a modifier byte plus a HID usage. A trailing comment names the action. The values are what the device receives. The comments are what a person reads when lining this table up with the option list shown to users. Right now several comments disagree with the values beside them, so the fix is to the descriptions only. No byte in the table needs to change.

I check each entry against standard HID keyboard usages. 0x4f is Right Arrow and 0x50 is Left Arrow. The table labels them the other way round in all three arrow groups: the rotated-arrow entries at keys 6 and 7, the plain keyboard entries at 11 and 12, and the GUI entries at 36 and 37. F1 is 0x3a in the same table, so 0x3d is F4, not F8. 0x12 is the letter O, not Q. The modifier byte combines bits, with 1 for Ctrl, 2 for Shift, 4 for Alt and 8 for GUI. That makes 3 Ctrl plus Shift, so key 25 is Ctrl-Shift-Esc. It also makes 0xa GUI plus Shift, so key 39 is Shift-GUI-Up Arrow, not Ctrl-GUI. The doc comment on BUTTON_FUNCTION_KEYBOARD repeats the Ctrl-GUI mistake and needs the same correction.

The helper-queue entries have a different kind of error: their labels have been rotated among them. Key 8 sends TOGGLE_ONSCREEN_KEYBOARD but is labelled Camera Button. Key 15 sends CAMERA_BUTTON but is labelled Enable/Disable touch screen. Key 32 sends TOGGLE_TOUCHSCREEN_ENDIS but is labelled Onscreen Keyboard. I treat the constants as the truth and rename the comments to match them. I do not move the constants to fit the comments.

I could "fix" things the other way and swap the values so that, say, key 6 really sends Right Arrow. I reject that. The index order is probably what the device and the saved settings rely on. Changing values would silently change the behaviour of buttons users have already configured. Nothing suggests the behaviour is wrong, only the text. Keeping the values leaves the wire format and stored configurations untouched.

The same wrong names have probably been copied elsewhere, and those places still need a look. The user-facing option labels are the most likely spot, for example a resource list or view model that shows "Right Arrow" for the entry that sends 0x50. If those labels are indexed by the same numbers, they have to be corrected in step with these comments. Otherwise a user picking "Left Arrow" gets Right Arrow. I also need to check the numbering in the comments, the second column running from 2 up to 40 in these hunks. I should confirm it still lines up with whatever list the UI builds, since I am not touching it.

A useful test pins the mapping between each displayed option name and the code it sends, rather than the comments. It should check that the option labelled Left Arrow produces HID 0x50 and Right Arrow produces 0x4f, in every arrow group. It should check that Alt-F4 produces modifier 4 with 0x3d, that Ctrl-Shift-Esc uses modifier 3, and that Shift-GUI-Up uses 0xa. It should also check that the camera, onscreen keyboard and touchscreen toggle labels each map to their own helper constant. That catches any future drift between label and value.